The error-reporting helper is being consolidated across the app, and the guard code that blocks a second Python update or update-UI call still calls it with an old argument that no longer exists. These calls need to match the helper's current form. A second call arriving from a control or the API while one is running must still be reported as error 1999 and skipped, not crash the app.

When a device's update or update-UI entry point is called, it first checks IsPythonActive and IsPythonUIActive. If either is set, it raises error 1999 with a message naming originDV and which function was re-entered, then returns. Today these calls pass throwException: false. Elsewhere, callers are being moved to a reworked ErrorHandling.RaiseError: discards of its result are dropped, which suggests it probably no longer returns a value, and other named arguments and the severity argument are changing too. The throwException parameter probably goes away, so these four call sites would no longer compile.

I plan to drop the named argument and keep the message, the code 1999 and the early return. I could rename it to some other flag instead, but these guards only need to report and bail out. The risk is that the reworked helper might throw by default. If it did, the return would never run and the re-entrant call would throw back into the control or API caller. I still need to check its defaults. A test should set IsPythonActive, then IsPythonUIActive, call both entry points, and check that 1999 is reported, nothing is thrown, and the Python function does not run a second time.